Element grouping in the scoring interface depends on a block of made-up SkatingElementType values (numbered from 200), such as PatternDance and MultipleDance, that overlap the real element types. Those values should go, and grouping should use the standard types so each element lands in the right group.

Here the elements are grouped by TypeFinder.GetSkatingElementType(abbreviation). The MultipleDance key is skipped. The PatternDance key is split again by NameFinder.GetNameWithoutErrorMarksAndLevel. Per the comment, everything else stays in the unassigned list. Once the 200–223 block is removed from SkatingElementType, this no longer compiles. The keys probably have little meaning anyway, because the real type lookup likely returns the standard types. Keeping the block alive only for this code would preserve the duplication I want to remove. So I map the keys onto the standard types: None replaces MultipleDance as the skipped key, and StepSequence replaces PatternDance as the grouped one. I also update the comment.

The sibling creators for ice dance, solo ice dance and pairs need the same switch to standard types, and their element filters move to the new ElementGroup flags. A test should check two things. Step-sequence abbreviations should produce one group per base name, whatever their error marks and level. Elements resolving to None should produce no group.